The business objects' Date properties (CaseOpenDate, DispositionDate, CaseCloseDate, RetentionDate, SentToCollectionDate, CreateDate, ModifyDate, and the matching date properties on the other court entity classes) cannot be cleared. A Date can't be Nothing, so callers use Date.MinValue to mean "no date", but that sentinel goes into the underlying field as a real date. It then either fails when saved or is stored as a bogus year-1 date instead of an empty value. An unset date should be stored as empty/null, and real dates should still be stored as they are today.

Each date property's getter reads its field through CDateFromObj(GetValue(...)), and its setter passes the Date straight to SetValue. Because the property type is a non-nullable Date, the only way a caller can say "no date" is Date.MinValue, and today that value goes into the field unchanged. The fix belongs in the setters. When the incoming value equals Date.MinValue, the field should get Nothing; otherwise it gets the date as before. Probably CDateFromObj already turns an empty field back into Date.MinValue, so the round trip would be symmetric, but I still need to confirm that.

There is a VB trap here. If I write If(value = Date.MinValue, Nothing, value), the ternary infers Date as its type, and Nothing becomes Date.MinValue again, so nothing changes. Boxing the true branch with CObj(value) makes the expression Object, and then Nothing really is a null reference. I'm keeping this inline in each setter rather than changing the property types to Nullable(Of Date). Changing the types would alter the public surface every caller depends on, and the sentinel is how callers already express "unset".

The comparison is exact equality with Date.MinValue, so any other date, even a very early one, still passes through unchanged. The same pattern has to go into every Date setter across the entity classes in this namespace, including audit fields such as CreateDate and ModifyDate, so that no property is missed. A test should pin down three things. Setting Date.MinValue leaves GetValue returning Nothing. Setting a real date stores and reads back that same date. Reading a cleared property gives back whatever CDateFromObj returns for an empty field.